Three test classes carry their own private copies of the same two battle helpers: one that readies the state manager and skill effects pool so a battle can start, and one that pumps frames until the battle's loading state is current and returns its match. The copies differ only in the loading scene name. I want these test classes to share one copy, so a later fix to how tests reach a battle lands in one place instead of drifting across three.

Right now this test class has static AllowBattleStart and PumpToBattle. AllowBattleStart reaches into GameStateManager's private _stateSceneMap by reflection, maps GameStateType.Loading to "Screens3ActionsBattle", and sets DefaultSkillFxMgr on GameApp.Inst to a fresh SkillSystemResourcePool in LessMemory mode. PumpToBattle calls ServerTests.Pump, running logic.Update until the current state is a LoadingStateHandler, then casts that state's param to MatchStateParam. Another test class holds a near-identical pair using "MoreScreens2Battle", and Screens3Tests holds the pair whose comment describes them best.

I'll keep the Screens3Tests pair as the single copy, raise both methods from private static to internal static, and have the PVE selection test here and the snatch test in the other class call Screens3Tests.AllowBattleStart and Screens3Tests.PumpToBattle. Moving them into a new shared helper class is also possible, but Screens3Tests already owns a documented version and the callers are all in the same test assembly, so internal is enough. Once both local copies go, I still need to check whether the reflection and Dictionary usings in these files are used elsewhere before I drop them.

The one real difference is the loading scene name. As the comments say, the scene only has to be one that no builder makes, so nothing is torn down when the state switch happens. I still need to look at which name the Screens3Tests copy uses and confirm no builder in either calling class makes it. The existing assertions, MT_NormalPve here and MT_SnatchTreasure_Npc with level 9101 in the other class, already pin down that both tests still reach the battle's loading state with the right match.